The test scenes for the main menu (the shop side, the character panel, the story and battle modes) each carry their own small builders for making objects, panels, labels, data holders and buttons. The copies have drifted apart. For example, the shop's press-read button never resets its UI_Button the way the editor would, and the signatures differ from scene to scene. I want the shop scene built with the same shared builders the other scenes use, so that every scene is wired the same way and a fix to a builder reaches all of them.

Today the shop scene builds its UI with private static helpers at the bottom of the class. Go makes a named object under a parent. Label adds a Text to one. Data fills a UI_Data with numbered Text, Image and plain child objects. Panel makes a UIGameObject named with a "UI" suffix over a sibling panel object. Clickable adds a Button with an optional listener. Pressable adds a Button and a UI_Button and hands back the GameObject. The growth and modes scenes have their own versions with different shapes. Growth passes names straight into Clickable and Pressable. Modes has UI and Button helpers. So the same idea is written three ways.

The cause is simple duplication, and it has already caused one real difference. The shop's Pressable adds UI_Button but never runs its editor Reset, so that component does not start in the state the designer's scene would give it. I am moving the shared builders into one static class that the test scenes import with using static. Panel, Clickable and Pressable go there. The general ones, Go, a typed Go<T> and Data, I expect to come from GameScenes, since the start's scenes use them too. I still need to confirm that GameScenes exposes Data with a compatible positional order (name, parent, texts, images, objects), because growth now also passes a named values argument. The shop's calls pass three texts and one image and rely on the rest being defaulted.

With the shared set, the shop class drops its private Data, Panel, Clickable, Pressable, Label and Go. Label calls become Go<Text> with the same names and parents. I keep Opener local: only the shop uses it, and it wires a UIButtonOpen and calls its Reset, which is specific to this scene. The UnityEngine.Events import goes, because UnityAction is no longer named in this file.

Two signature changes matter at the call sites. First, the shared Pressable returns the UI_Button rather than the GameObject, and it now runs Reset on it. The recharge panel's rechargeData_Temp wants a GameObject, so I take .gameObject from the result. The new Reset is the intended behaviour change. Second, the shared Panel takes an active flag that defaults to true. Shop panels were always left active before, so the default keeps that, and RechargePanel is still switched off explicitly afterwards. Growth, by contrast, passes false for its panels.

Other files have to follow in step. The growth scene moves to Go-wrapped calls for Clickable and Pressable and passes the new Panel and Data arguments. The modes menu swaps its UI and Button helpers for Ui and Clickable. Whatever scene-local helpers remain in those files must not clash with the imported names. A local static would shadow the using-static member of the same name, so each scene's private copies have to go at the same time.

For tests, the existing shop tests should pass unchanged, since every object keeps its name, parent and component set. Lookups by name, the Buy and More buttons, and the recharge and bag panels' visibility all behave as before. What is worth pinning down is that the recharge template carries a UI_Button that has been reset like the others, and that the BuyPanel and BagPanel objects beside their UIGameObjects are still active while the recharge panel starts hidden.